The block that returns an enumerator over a Collision stores its input in a local called `__item0`. That name says nothing about what the variable holds, so the null check and the `GetEnumerator` call are harder to read. Give it a descriptive name that matches the other Collision blocks, and leave behaviour unchanged.

In `In()`, `CollisionIn.Value` is cast with `as Collision` into `__item0`. If that is null, the code sets "Collision Instance is NULL", fires the Error outlet and returns. Otherwise it stores `__item0.GetEnumerator()` in `result` and fires the default trigger. The logic is correct; only the name is the problem. I'm renaming the local to `collision`, the lowercased type name. The sibling Collision blocks that read contacts, transform, gameObject, collider, relativeVelocity and rigidbody get the same name, and the ConfigurableJoint blocks use `configurableJoint`.

This block keeps its plain `if (collision == null)` form. The siblings use a switch on an object-cast reference test instead, but rewriting control flow is out of scope for a rename. Collision isn't a UnityEngine.Object, so the two forms behave the same. The change touches only the declaration and its two uses. Existing tests that cover the null-input error text and the non-null enumerator result should still pass unchanged.